The endpoint lookup in the pipe JSON export requires the caller's start/end node ids, points and node index to be recomputed on every call. It should be able to work on, and keep, the values the caller already holds, without breaking the shared virtual-node bookkeeping across systems.

Today the loop calls FindsStaEndNode with sNodeid, eNodeid, sP, eP and nodeIndex as out parameters, and passes ExportSetting.xujiedianDic by ref. The call sits before the system-name filter on purpose, so elements of systems not in nameList still feed the shared virtual-node dictionary. With out, the helper has to assign all five values on every path, and whatever the caller held before the call is ignored. I am probably changing the helper to take them by ref so it can read and keep the caller's current values, for example the running nodeIndex, instead of assigning them fresh each time.

Since the signature changes, every call site must switch to ref, including the parallel pipe loop elsewhere. Any other callers still need a look. With ref, each variable must be definitely assigned before the call, so I need to check their declarations have initializers. The System.Text using comes along and is probably for string building elsewhere. A test should pin down that node ids and indices for exported systems are unchanged or continue correctly across elements. It should also pin down that elements of filtered-out systems still register in xujiedianDic.